Under a dot-decimal culture, a chart value written with a comma as the decimal separator, such as "3,14159", is not rounded to DecimalCount places the way "3.14159" is under a comma-decimal culture. Both separators should be accepted in either culture, so that labels round consistently whatever the input uses.

Right now the method prepares stringValue by turning dots into commas only when the current culture's NumberDecimalSeparator is ",". It then calls double.TryParse on that text with the current culture. So a comma-decimal culture accepts either separator. A dot-decimal culture parses "3,14159" as it is, and the comma there is probably taken as a group separator or makes the parse fail, so the value does not come out as 3.14. The fix is to mirror the existing normalization: when the separator is ".", swap commas for dots, but only in the text handed to TryParse.

I keep stringValue itself unchanged, because the comment says unparseable text is returned as prepared above, with dots swapped only under a comma-decimal culture. Cultures that use neither separator keep the current behaviour. Text that mixes both characters, like "1,234.5", will now read the comma as a decimal point and then fail to parse, which is worth noting. Tests should check that "3,14159" becomes 3.14 under a dot-decimal culture, that dot input is unchanged, and that comma-culture behaviour holds.